The test harness can set up courses, modules and enrollments, but it cannot set up evaluations or finished attempts. That leaves the upcoming evaluation tests with no simple way to build their starting state. Preview, taking an evaluation, grades, the teacher's panel and certificates all need one. Tests should be able to seed a quiz with known correct answers, and a student's completed result at a chosen score, in one line each.

Today the harness has helpers like Curso and Inscribir that write straight into Store, but nothing for evaluations. The new evaluation tests need a quiz already in place, for example "Repaso" with two statements for the preview, or "Quiz" whose IntentosPermitidos the test then lowers to 2. Building Evaluacion, Pregunta and Opcion objects inline in every test would be noisy. Going through the editor UI would couple unrelated tests to its validation. So I add an Evaluacion(m, titulo, params enunciados) helper. It takes the next id from Store.Evaluaciones and sets IntentosPermitidos to 3. Each statement becomes a question with Orden counting up from 1 and exactly two options: "(sí)", marked correct and listed first, and "(no)". Tests can then answer right or wrong by position without looking anything up.

I also add Intento(e, porcentaje, estudianteId = 3). It records a finished attempt with Fin set, and it derives Aprobado by comparing porcentaje >= PuntajeAprobacion cast to double. Deriving it this way keeps a seeded attempt consistent with the threshold, and a score exactly at the threshold counts as passed. Grade, panel and certificate tests should pin down both sides of that boundary. Option and question ids come from Store.NuevoId, so they probably do not collide across questions.